Looking up patients by department doesn't work for inpatients. The query that finds patients for a given office joins the inpatient admission records to the office table on the wrong columns, so it breaks instead of returning patients admitted to that office. Department lookups should work for both outpatients and inpatients.

The query selects distinct patient rows from T_PATIENT_INFO, T_REGISTER_INFO, T_OFFICE and H_INHOS_RECORD. A patient counts if they are registered to the office or admitted to it. The inpatient half compares D.INHOSOFFICE with C.OFFICE. Going by the other conditions in the same statement, the office key is C.OFFICEID, and the admission office column is probably D.INHOSOFFICEID. So the condition names columns that likely don't exist, and the query fails for every caller. Related queries elsewhere are also being corrected to use actual schema column names, which fits this reading. I'm only fixing the column names. Restructuring into explicit joins would be a bigger change.

One thing to note: because of the OR across a four-table comma join, a patient can match through one path while unrelated rows fill in the other tables. I'm not changing that here. A test should check that a patient with only an admission record in the given office is returned, and that one registered there is returned too.